Three constructor parameters of ParameterPresentationSettings, ShowFDTErrorMessageOnWrite, UnitForDisplay_ft_in_16 and UnitForDisplay_ft_in_8, are PascalCase. Every other parameter is camelCase. Their names match the class members, so readers have to stop and work out which symbol each assignment refers to, and a comment had to be added just to explain it. I'd like these parameters to follow the same convention as the rest, so the constructor reads clearly and the explanatory comment is no longer needed. Behaviour must stay the same.

The constructor copies each argument into a backing field. Most parameters are camelCase. The last three are not: ShowFDTErrorMessageOnWrite, UnitForDisplay_ft_in_16 and UnitForDisplay_ft_in_8 carry the same names as the class's properties. Inside the constructor the parameter shadows the property, so a line like _ShowFDTErrorMessageOnWrite = ShowFDTErrorMessageOnWrite does read the argument. A comment currently warns readers of exactly this. The code works, but it relies on scoping that anyone editing it could misread. If a parameter were later renamed without updating the assignment, the right-hand side would silently bind to the property and copy the field into itself.

The fix is to rename the three parameters to showFDTErrorMessageOnWrite, unitForDisplay_ft_in_16 and unitForDisplay_ft_in_8, assign from those names, and drop the shadowing comment. I'll keep the null-allowance comment above the unit strings because it still applies. I'm leaving the other oddities, such as the misspelled alingNumericValues, alone so the change stays narrow.

The renames don't change parameter order or types, so positional callers are unaffected. Any caller that passes these three by name in C#, or from another language with named arguments, would break; that still needs a search across the solution. A test should construct the settings with distinct values for all fourteen arguments, passing false for showFDTErrorMessageOnWrite and two different non-null unit strings. It should then assert that each property returns what was passed. A second case with null unit strings should confirm they come back null.